Merging an updated item into a batch crashes with a null reference when the existing item, the previous version, or the incoming item has no components. Items without components are valid, so merging them should simply skip component reconciliation instead of failing. That way batches containing such items can be built without errors.

When an item id is already in `_batchItemsDict`, the merge walks `existingBatchItem.Item.Components.Component`. For each entry it looks up a matching component by `_Id` in `previousBatchItem.Item.Components` and in `batchItem.Item.Components`. None of these `Components` objects is checked for null, so any component-less item throws. The later guard before adding new components is also broken: it tests `batchItem.Item.Components != null` twice, so a `Components` object with a null `Component` collection still reaches the foreach.

I add `existingBatchItem.Item.Components != null` to the outer condition, which skips the whole block for an existing item without components. For the previous and new lookups I use the `?.` operator, so a missing `Components` yields a null component. The existing `previousComponent != null && newComponent != null` check then skips that entry instead of needing new branches. I fix the duplicated check so it tests `Components.Component`.

A null inner `Component` list on the previous or new item would still throw, which may deserve a follow-up. Tests should merge items with null `Components` on each of the three sides and expect no exception.